A JSON key that exists but holds null makes the typed getters on JSONWrapper (bool, int, long, double, float, decimal) throw instead of reporting a failed read. A payload with an explicit null, such as a field the server left empty, then crashes the caller when it should fall back to its default. The wanted behaviour is that such a key is handled like any other unparsable value: the getter returns false, and callers that supply a default get that default back.

Each typed Get on JSONWrapper first checks IsValid() and data.Contains(name). It then hands data[name].ToString() to the type's TryParse. When the key is present but its value is null, Contains passes. The ToString call on null then throws a NullReferenceException before TryParse runs. Every other bad value, whether non-numeric text or a fractional number read as an int, already falls through to TryParse returning false. Only null escapes that path.

The smallest consistent fix is to make the ToString call null-conditional in each typed getter. TryParse already accepts a null string and simply returns false, setting target to the type's default. The rest follows from that. Get keeps returning false, and the comments say GetBool restores defaultVal after a failed parse. The default-taking wrappers probably work the same way and need a look to be sure. I prefer this over adding a separate null check in every method, because it keeps one failure path for all unparsable values. I apply it to bool, int, long, double, float and decimal together so no single type is left throwing. I also want to look for any other spot in the class that calls ToString on a looked-up value the same way.

Tests should store an explicit null under a key and check each typed Get returns false without throwing. They should also check that the matching default-taking getter, such as GetFloat with a defaultVal, returns the supplied default. Existing cases stay as they are: a valid value still parses, and a missing key or an invalid wrapper still returns false.